In FindSimilar, the array holding the split query text is named qlines0. The name is cryptic, and the trailing zero hints at a second array that does not exist. It should get a plain descriptive name so readers can follow how the query is parsed and how the stock name is picked. Behaviour must not change.

FindSimilar splits queryCandleText on CR and LF, drops empty entries, and stores the result in qlines0. It uses that array twice. First it passes it to ParseCandles to build the query candles. Then it takes the first line, trimmed, as the stock name qstock, falling back to "질의" when the array is empty. The "0" suffix suggests an original or alternate line set, but nothing in the method uses one, so the name only confuses. I'll rename it to queryLines, which matches the queryCandleText parameter it comes from.

This is a local variable, so only its two uses inside the method need updating. Nothing outside FindSimilar can see it. I'm not changing the split options, the fallback string or the error messages. A test should show the results are unchanged: the same error for input with no candle rows, and qstock still taken from the first non-empty line, which is how self-matches are flagged.